Deleting or restoring files whose path is stored as a long path (a LongPathID and no Filename) does not work properly. Files marked for deletion or restore fail when they have no Filename. The base of a patch, or the base of a volume with a dependent folder, is looked up by a truncated short name, not by its long path. On SQL Server clients, long paths are not found. A file listed after a file with a patch is also wrongly shown as having a patch. Long-path files and their bases should delete just like ordinary files.

The loader for marked files reads from [Catalog] with either [Delete]=-1 or Restore=-1 and calls GetString on "Filename". For a long-path row that column is empty, so the read fails or yields nothing. It does detect the LongPathID, but it calls GetInt32 and throws the result away. The cRestore it builds records only bPathID, not which path it is. Later, when the patch or volume base has to be found, nothing says which LongPaths row to use. I want to switch the query to FullCatalog and read "OrigName", which is probably a name already resolved for both kinds of row. I also want to keep the LongPathID in lngLongPathID and carry it on cRestore in a new LongPathID field. The search-driven builder should set it too. The code that unpacks a cRestCopy before deleting should copy it back into lngLongPathID.

The base lookup has two problems. In the first branch, strFileName is taken from sBaseFileName, and cut to 250 characters if it is longer than 255, before the LongPaths lookup replaces sBaseFileName with the real long path. So the Patch query runs on the stale short name. The fix is to move the truncation after the LongPaths lookup. The second branch, after reading the base's Patch type, never looks in LongPaths at all. There I close the first reader first, then query LongPaths WHERE PathID = lngBasePathID when it is greater than 0, and only then compute strFileName. Closing the reader before running the new command matters because the OleDb command is reused. I prefer resolving the name in both places over trying to match bases by Filename, because long-path rows simply have no Filename to match on.

Two smaller bugs show up on the way. bPatchExists is set to true when the patch file exists but is never reset inside either loop. Once one row has a patch, every row after it says it has one too. I reset it to false on each pass, just before the File.Exists check. GetLongPaths declares a local _ConnString as null and presumably fills it only from a backup.mdb path taken from the registry. A SQL Server client has no such file in its ClientDB folder. Starting the local from this._ConnString lets the existing connection be used when nothing overrides it. I still need to check that the later branches assign it only when they have something better.

One edge case is a long-path row whose base is an ordinary row, and the reverse. lngBasePathID decides that on its own, so both cases should work. Another is a name longer than 255 characters, which must be truncated after the lookup so that it matches how Patch.FileName is stored. The interactive path and the silent Start_Restore path both need the LongPathID, and they are built in different places, so I must set it in both.

Tests should add a long-path file with no Filename: a base (Patch 1), a patch of it (Patch 2), and a volume whose DependentFolder points at the set. In the interactive test, checking the patch and the volume should delete both stored files. The log should contain the LongPaths query for PathID 7, the status should read "4 files deleted", and the base should stay listed. In the silent test, the marked long-path patch should be deleted.

A search test should give one row a patch file and assert that the next listed row has bPatchExists false. The SQL Server search case should point its settings at a client folder that has no backup.mdb, to cover the connection-string fallback.